The settings pages name their controls after things they no longer are. In the GPU/connections page, the field that holds the proxy connection count is called TimeoutUpDown, and the GPU vendor logo box is called bannerPicture. Other pages have the same problem. Readers keep misreading which setting is being written. The controls should carry names that match what they show, and behaviour should stay exactly the same.

On this page, one branch sets accelerationConnectionsUpDown and a second up-down to Main.MAX_NR_OF_CONNECTIONS_WITH_ACCELERATION. The second up-down is named TimeoutUpDown, so it reads as if a timeout is being set to a connection count, which looks like a bug even though it isn't. I'll call it proxyConnectionsUpDown. Further down, the picture box that gets the GPU vendor image, with a "_problem" variant when cipo is non-zero, is named bannerPicture. I'll call it gpuLogoPicture. Its logic stays the same: AutoSize, hidden when imageName is null or empty, otherwise loaded from the CommonData resource assembly.

This is a rename only, so I'm not touching values or conditions. The same pass covers the sibling pages: updateCheckCombo, proxyModeCombo, clearHistoryCombo, the move up/down buttons and the list border lines. The designer files that declare these fields probably need the matching renames too, along with any event wiring that refers to the old names. The check afterwards is a clean build with no leftover references. Then I should confirm on screen that the proxy connections field still gets the maximum value in that branch and that the GPU logo still hides when there is no image.